The spreadsheet builder code in the FileBuilder namespace uses unclear or misleading names. Examples are a one-letter folder variable, "pa" for a URL, a method called AddSheet that actually writes one data row, and a misspelled statistics helper. I want these renamed so readers can follow the export logic without tracing every call. Behaviour and output files must stay exactly the same.

In this file, the save path's folder is held in a variable named "p", and the URL element of each Tuple<Domain, Url, Link> is named "pa". Each tuple is passed to AddSheet. The summary comment on AddSheet says it appends columns to a row and can bump statistics counters, so it does not create a sheet at all. I'm renaming the two locals to folderPath and url, and calling AddDataRow in place of AddSheet. The declaration in the other builder file gets the same rename, and so does the comment that mentions it in the CSV merge code. AddVale becomes IncrementStatistic in the same pass.

I'm keeping these as pure renames. The argument order and the timestamped file name format stay as they are, and so does the fallback to the chosen file's folder. Any remaining callers of AddSheet or AddVale in files I haven't touched still need checking, or the build will break. A test only needs to show that the generated workbook and the statistics counts are identical before and after.